The cannon script has accumulated clutter that makes it harder to read and adds compiler warnings. There are pointless multiplications by 1 on the cooldown timer and locals that are declared in one place and assigned in another. It also keeps a copy of a field that is only used for a switch, stores an instantiated shot in a variable that nothing reads, and computes a square root that goes nowhere. I want the script tidied so it reads cleanly and drops the unused-variable warnings. Gameplay must not change: same cooldown rate, same shots, same ammo use.

Right now the cannon's Update decrements coolDown by 1 * Time.deltaTime. LateUpdate copies animatedSpread into a local before switching on it, and nothing in that local's lifetime needs a separate snapshot. ShootExplosive and ShootPiercing declare clip on one line and assign it on the next. ShootRapid instantiates rapidPrefab, casts the result to Transform, fetches regularShot into instance, and then never touches instance. The shot routine that sets instance.charge and calls SetDistance also computes tss from Mathf.Sqrt(1 + charge) and never uses it. None of this is wrong, but it is noise, and the unused locals trigger warnings.

The fix is purely local cleanup. I drop the 1 factor and switch directly on animatedSpread. I merge the clip declarations with their assignments and delete tss. In ShootRapid I keep the Instantiate call because spawning the projectile is the whole point, and I simply stop capturing its result. The GetComponent lookup has no side effect worth keeping, so it can go. I'm doing the same sort of tidying in the other scripts that share these patterns, for example the enemy explosion instantiate, the deltaTime multipliers in camera and splash fader, and the ternaries that return booleans.

Edge cases are minimal. Switching on animatedSpread directly is only equivalent if the switch body doesn't reassign animatedSpread before a later case reads it. Since C# evaluates the switch expression once at switch entry, whatever its type, behaviour is identical. Removing the Sqrt is fine because Mathf.Sqrt has no side effects. A quick play check should confirm that cooldown still ticks at the same rate and that rapid, piercing and explosive shots still spawn with the same charge and ammo cost.